The test files each keep their own copies of the same small helpers: building dialogue options and lines, making sprites, and finding the screen centre of a UI element to click. Test names and summaries still carry "JobN" prefixes that mean nothing to a reader. The helpers should live in one place, and test names should describe only the behaviour they check.

In the craft request tests I keep private Option and Line builders that create a DialogueButton and a DialogueFrame through ScriptableObject.CreateInstance and SetField. ClickOption works out the middle of the first option by reading GetWorldCorners into an array and averaging corners 0 and 2. The exploration tests repeat almost the same code, and the customer dialogue tests go through Shop.Option and Shop.Line. Because everything is duplicated, a change to the dialogue assets would mean editing several copies.

SceneKit is already imported with using static, so I'll put Option, Line, Asset, NewSprite and a Center(Component) there. That lets these local builders go away with no change at the call sites. The shared Option gives next a default of null, so the existing two-argument calls still work. The shared builders also set the asset name, which the local versions here did not. That is harmless, but it is worth a look for anything that reads names. ClickOption will click Center(options.GetChild(0)) and must still assert that ClickUI returned true. I'm also dropping "Job7" from the test name and summary. The test's behaviour stays the same; it simply has to pass as before.